In the step dialog, the start and end "A" step flags are always read from segment 0, whatever flight `c` is being edited. A flight whose own start or end STEP is "A" is therefore misreported, and its step defaults can be wrong. The dialog should reflect the flags of the flight actually selected.

Right now `startA` and `endA` come from `lobjGet` with the path "C", 0, "START"/"END", "STEP". They are true only when the stored value equals "A". Because the index is hard-coded to 0, every flight shows segment 0's flags. For the first flight that is correct, but for any later flight the result is wrong. The variable `c` is already available here, so the fix is to index with `c` instead of 0. The DEFAULT/STEP lookups (S_INTER, S_THICK, A_THICK) stay as they are, because they are global defaults and not per-flight.

The same hard-coded 0 appears in the companion dialog that sets `isAStart` and `isAEnd`. Its comment says outright that only segment 0 decides. That dialog has to change together with this one, so the two stay consistent, and its comment needs rewording. When a flight has no START or END STEP entry, `lobjGet` fails and the flag stays false, as before. A test should give flights 0 and 1 different START/END STEP values, open the dialog for flight 1, and check that `startA` and `endA` follow flight 1's values.